Moving a piece in the studio editor by dragging it to another cell does not reliably end up where it was dropped once the layout is decided, confirmed and saved. Players expect the studio to reload with the piece in its new cell, so the dragged position must be what the server stores.

Existing tests place the chair and save or load whole sets, but nothing drives an actual drag across the floor. The drop path is probably where this breaks: the dropped world point has to be turned back into a grid cell under trnFloorRoot, and that cell has to reach whatever studio/layout/set/save sends. I still need to check how StudioObjectImageView reports the drop and whether the piece's stored cell is updated or left at the placement cell. The in-editor cell after the drop should read 7,2, while the server should receive x 8 and y 3. That suggests the saved coordinates sit one higher on each axis than the editor's, and that conversion needs a look too.

Player.Host needs a way to drag a piece to a world point. The test should move the chair two cells (86 units each) right of the middle. It should then wait until the editor shows 10000101@7,2, tap btnEditDecide and btnEditConfilm, and assert that the user's single stored piece is at (8, 3).